Modal forms for editing and adding channels are never released after they close, so each use probably leaves window resources behind. Some comments in the channel-list code also claim that new Recent and Favourites rows have no Tag, which misleads anyone reading it. Release the forms after use, and make the comments match the code.

After its dialog result has been handled in the switch, editChanForm is never disposed. The same holds for form in the later handler, inside its try. Both are probably shown with ShowDialog, and a form closed that way is hidden, not disposed. Its handles then stay alive until the garbage collector gets to it. I add a Dispose call once the result has been acted on. A using block would also cover an exception thrown before that point. The handler whose catch is empty still needs a look for that path. This cleanup matches another file, which wraps the FileStream in a using block.

The comments near lstRecent.Items.Add and toolAddTofavorites_Click say the rows get no Tag. But ToListViewItem sets item.Tag = this, so rows made through it already carry their channel. I cut the Recent comment down to its first clause and drop the favourites one. The favourite adds elsewhere should be checked to confirm they also go through ToListViewItem. A test should pin that ToListViewItem returns an item whose Tag is the same channel. Disposal itself is hard to test at the unit level.